The progress bar for the category search keeps falling back toward zero each time a new brand starts, instead of climbing steadily to completion. Progress should reflect how many subcategories are done across all brands, so users can see how far the whole run has gotten.

Before the brand loop, max is totalled from every category's SubCategory.Count, so it covers all brands. The counter index, however, is declared and zeroed inside the foreach over categories, just before the parallel work for each brand. It is probably what gets compared against max when reporting progress. If so, the reported value resets at every brand, and the bar never reaches the end unless there is only one brand. I'll declare index once, next to the initial worker.ReportProgress(0), so it accumulates over the whole run and matches the scale of max.

I prefer this to building a per-brand max, because the overall total already exists and one running counter is simpler. I still need to check how index is incremented inside the parallel body. It should use Interlocked so concurrent categories don't lose counts. A test should run several brands and check that reported progress never decreases and ends at max.